This view-model does not compile. Some property declarations list several backing-field names before the property name, which is not valid C#. The WorkOrderType and IsWorkOrderClosed properties need to be proper bindable properties again, so the project builds and bindings keep receiving change notifications.

Right now two declarations merge several names into one property header. One is `public string _workOrderType, WorkOrderTypeShortCode`. The other is `public bool _isSelected, _isWorkOrderClosed, ReportEformHistoryAvailable`. Each has a single get/set body, and that body belongs only to the last name. C# can't declare a property this way, so the build fails. The intended public properties for the leading fields are also missing. The same malformed pattern appears in several other view-models, so I'm treating this as one repair across all of them.

I'll follow the existing getter/setter style: return the field, assign it, and call RaisePropertyChanged with a lambda. That gives WorkOrderType and IsWorkOrderClosed their own properties next to WorkOrderTypeShortCode and ReportEformHistoryAvailable. For `_isSelected`, I still need to check whether an IsSelected property already exists, so I don't create a duplicate. Once this is done, a successful build is the main check. A test should also confirm that setting WorkOrderType and IsWorkOrderClosed raises PropertyChanged with the matching property names.